Saving a tone burst block with no power ramp fails today. The final power box stays empty in that case, and the save chokes on the blank text. A tone burst block should save at its entered reference voltage, and the empty final power box should not get in the way.

In the tone burst branch of the save, BlkVoltage is set with Val(TBRmsRefV.Text). FinalPwr, however, is assigned straight from fpwr.Text. When no power ramp is used, fpwr is empty, and converting an empty string to a number throws. So the block never gets saved and its channels never pick up their voltages. Using Val here as well makes an empty box read as 0, which matches how the reference voltage is already read. I prefer that to adding a special case for blank text or a guard around the assignment. Probably other numeric reads of fpwr in the ramp path deserve the same look.

A test should pick a TB- signal and enter 10 as the reference voltage, leaving final power blank. It should then check three things: BlkVoltage is 10, each channel's Voltage is 10, and the block header file exists. Separately, the signal list under Mono returns names that still carry the folder part. Those need trimming so the test's signal appears in the list.